Copying, deleting or renaming an aircraft configuration file can fail for ordinary reasons: the file is locked, read-only or missing, or access is denied. Today such a failure is not handled. It probably takes the application down or leaves it in an unclear state, and the user gets no useful message. Overwriting an existing aircraft during a copy is also risky: the old file is removed first, so a failed copy loses it. Each of these operations should report a failure to the user, write the details to the log, and leave the existing files intact.

The copy handler hides the copy dialog and builds the source and target paths as the aircraft names plus ".AC6" inside the aircraft directory. If the target already exists, it asks the user whether to overwrite. On Yes it calls File.Delete on the target, then calls File.Copy without the overwrite argument. It then sends a Warning-level success message and forces a reload with GetAircraftInfoData(true). The delete handler calls File.Delete after its confirmation box and then reports success. The rename handler follows the same pattern. None of these has any exception handling, so an IOException or UnauthorizedAccessException escapes the handler and probably becomes an unhandled exception in the UI.

The overwrite path has a second problem beyond the missing handling. Deleting the target before copying creates a window in which a failed copy leaves neither the old target nor the new copy. The existing comment says the delete exists only because File.Copy throws when the target exists. The three-argument overload of File.Copy already covers that. So I will replace the delete with a local overwrite flag: it starts false, the Yes branch sets it to true, and it is passed to File.Copy. If the copy fails, the existing target stays where it was. The No branch stays as it is.

For the error handling I will follow the pattern I want across all three operations. I log through ASLogManager.Instance.GetLogger(typeof(AircraftConfigurationViewModel)).CriticalError with the exception. I then send an Error-level message through CInfoErrorController saying the operation failed and pointing to the logfile. For copy and rename I will wrap the whole body after hiding the dialog in a single try. That covers path building, the existence check, the file operation and the reload. A failure in GetAircraftInfoData would then be reported as a copy or rename error. I accept that, because the user still learns that something went wrong. I will keep the existing indentation inside the new try so the change stays small and easy to read.

Delete needs a narrower scope. I will wrap only File.Delete, and return from the catch. Otherwise execution would fall through to the "has been deleted" message and the reload, and the user would be told a deletion succeeded when it did not. The rename handler's exact file call still needs a look, but wrapping its whole body makes that detail irrelevant to the handling.

Edge cases I want covered include the new name equalling the original. With overwrite set, copying a file onto itself throws, and that now becomes a logged error instead of a crash. A missing source file, a read-only or locked target, and a directory without write permission all end up in the catch. In every case where the file operation fails, no success message is sent.

Tests should check four things. First, copying over an existing target whose copy fails leaves the original target content unchanged. Second, a failing copy, delete or rename produces exactly one Error-level message and no Warning-level success message. Third, a failed delete does not trigger a reload. Fourth, a normal overwrite copy still replaces the target and reloads.